The inventory list on the phone only shows what it had when it was first loaded. If the local inventory data changes underneath it, a pull still shows the old rows. Pulling the list should re-read the stored data, so the user sees current names and asset counts.

The test session signs in, downloads the "HeadOffice" inventory, then writes a new inventory name straight into the device's SQLiteEx.db3 file with its own connection. The "show" command should still display the old name, since nothing has told the list to refresh. The "pull" command is where I expect the fresh "Head Office East | 32 assets" row. The most likely cause is that the pull handler redraws a collection it already holds in memory. It should query the Inventory table again. I still need to check that in the list's code. A one-off reload only when the screen opens would not cover this case. The change happens while the list is already showing, so pull-to-refresh itself has to go back to the database.

The test should pin down two things. First, an ordinary show keeps the cached rows, so the refresh does not leak into every render. Second, a pull picks up both the new name and the asset count that goes with it. The count must come from the same fresh read and should not be kept from the old row. Using a separate SQLite connection to make the change means the test does not depend on the app's own write path. It checks what is stored, not an in-memory shortcut. Alongside this, the Settings flow for signed-out users changes too, so I should make sure the session helpers still behave the same for both tests.